In the fee admin screen, saving a fee leaves the fees list holding the old object, so the list and the selection drift apart. Delete also fails when no fee is selected. Opening the fee import window clears the list but leaves stale selection state behind. The list, selection and delete should all stay consistent after these actions.

When a fee is saved, `ModifyAndUpdateDBCopy` returns a new Fee instance, and the code assigns it only to `SelectedFee`. The `Fees` collection still holds the old instance. The grid then shows an object that is no longer selected, and later lookups by reference against `Fees` miss. I'll find the old instance's index in `Fees` before reassigning `SelectedFee`. If the index is 0 or higher, I replace that entry with the saved instance, then set `SelectedFee`. The order matters because `IndexOf` needs the old reference. Replacing the entry in place keeps the position and avoids reloading the whole list. If the fee isn't in `Fees`, I just skip the replacement.

`Delete` reads `SelectedFee.Code` for its confirmation message, so with nothing selected it throws. An early return guards that. In the import path, `Fees` gets nulled while `SelectedFee` and `_last` keep pointing at old objects. I'll clear both so nothing compares against or saves a fee that has gone from the list. Tests should check that after a save, `Fees` contains the returned instance at the same index. They should also check that Delete with no selection shows no dialog and does not throw.